The line-drawing code in the survey library keeps its booleans under the generic name "flag". Some of these hold whether a line's start/end marker was drawn. Some hold whether a label or marker got drawn. Others hold whether every point of a line falls inside the selection rectangle. Because the drawing code also deals with "flag points" (the line-end markers), the name reads as if it meant the marker itself, and the comments are harder to follow. Rename these locals so each one states what it tracks, with no change to drawing, visibility or selection behaviour.

Right now "flag" stands for at least three things in this file. In the line-drawing loop it holds the result of DrawFlagPoint for the start and end markers. When it is true, the code sets line.IsOnScreen, so a line whose marker is in view counts as visible even if clipping found no visible segment. Inside both DrawFlagPoint overloads it records whether anything was drawn. In the two rectangle-selection routines it holds whether every screen-converted coordinate of a line lies inside rect. The word "flag" already appears in the method name DrawFlagPoint and in flagPointList, so a reader can easily take the local as a reference to the marker.

I want names that say what each boolean means where it is used. In the drawing loop I'll call it markerDrawn, and the existing comment that says "flag keeps the end marker's result" gets updated to match. Inside the two DrawFlagPoint overloads I'll call it drawn. In the selection loops I'll call it allInside, because it starts true and becomes false at the first point outside rect. I'm keeping these as plain renames. I'm not restructuring, for example replacing the nested loops with an All-style query or returning early from DrawFlagPoint. Those would be reasonable cleanups, but they would mix a behaviour review into a naming change.

Some current quirks have to survive exactly as they are. When both ends of a line are in view, the end marker's call overwrites the start marker's result, and that stays. In the point-and-direction overload, both the endPoint branch and the else branch set drawn to true before the label check. So that overload always returns true, even when the label is suppressed because another label sits within 10 px on both axes. The single-point overload sets drawn only in its endPoint branch before the label check, though it still returns true whenever the label itself is drawn. The early return inside the flagPointList loop must keep returning the same variable. If it returned a literal, the marker-only case would change. In the nested selection loop, the inner break only leaves the inner loop, and the outer loop checks !allInside before it breaks too. The rename must keep that second check.

Other files in the project are getting the same treatment at the same time. For example, a layer list counter named num becomes itemsLeft. I should scan the rest of this file for other generic locals, but I won't touch identifiers whose names carry meaning elsewhere. That includes DrawFlagPoint, flagPointList, and odd-looking names such as flagFontWith and flabPenWidth. Renaming those would widen the change, and their spelling is unclear but harmless here.

There's no public surface to update. Every renamed identifier is a method-local variable, so callers, serialization and any reflection-based code are unaffected. The build should stay warning-neutral.

A test should pin down the behaviour that the rename could accidentally change. A line with only one endpoint inside the view must still end up with IsOnScreen true. A second marker placed within 10 px of an earlier label must still draw its marker and return true while skipping its label. The rectangle selection must include a line only when all of its points are inside rect, and a polyline with one point outside must be excluded. Running the existing drawing and selection paths before and after the change and comparing the results would confirm it is purely cosmetic.